The route map screen's code has misleading and misspelled names. The 90 that `OnResume` passes to `GoogleMapHelper.MoveCamera` is named as a heading, but it sets a different camera property, so readers misjudge how the default camera is oriented. There are also typos: "logitude" for a local variable and "Adress" in the helper that shows the address-search progress dialog. The names should be accurate and correctly spelled so the screen is easier to read and maintain. The map's behaviour, the progress dialog and the text it shows must stay exactly as they are.

Right now the view keeps a private constant `RouteMapHeading` of 90. It is used in `OnResume` only when there is no destination, that is when `ViewModel.To` is null or its latitude is 0. That branch moves the camera to a fixed point at zoom 12 through `GoogleMapHelper.MoveCamera(Map, latitude, logitude, zoom, RouteMapHeading)`. The constant is probably given to the helper's tilt argument, not to bearing. I want to check the helper's signature before naming it `RouteMapTilt`, because getting the name wrong a second time is the thing I am trying to fix. The local `logitude` is a plain typo and becomes `longitude`. `ShowAdressProgress` is passed as a callback into the `RouteOnMap` constructor in `OnBinding` and is defined further down. It becomes `ShowAddressProgress`, and both places have to change together.

Each name is private or local to this class, so the renames shouldn't reach other files. I'll still search the project for any other reference to `ShowAdressProgress` before I trust that. I'm deliberately leaving `FindinAddressTitle` and `FindinAddressMessage` alone even though "Findin" looks odd. Their values are text-source keys such as "Message.FindinAddressTitle", and changing the identifiers could tempt someone to change the keys, which would break the lookup in `ShowAdressProgress`.

Nothing here changes behaviour. The coordinates, the zoom values and the value 90 all stay the same. The real check is that the project still builds. On a device, opening the screen with no destination should still show the same default camera, and choosing an address should still bring up the same progress dialog title and message.